When I switch the local player to a different device or player, the screen ratio, fit-to-screen setting, caption font size, caption sync offset and caption text still show the old player's values. They only update once the new player happens to change them itself. After a switch, every player setting shown in the UI should reflect the newly selected player right away.

When a new player is selected, this method swaps _playerControllerM to selectedPlayer.PlayControlValues and subscribes OnLocalPlayerPropertyChanged to the new LocalPlayerValues. It then raises change notifications only for IsCaptionOn and FullScreen. The existing comment already says the problem: bindings to ScreenRatio, caption size and the rest refresh only when the new controller raises its own events. The view model's properties read through the controller, so their getters would return the new values, but WPF never re-reads them without a notification.

The simplest fix is to also raise AdjustScreen, ScreenRatio, CaptionFontSize, CaptionSyncValue and CaptionString right after the swap, and drop the old comment. I could raise a single empty-name notification to refresh everything, but naming each property keeps the behavior explicit and in line with what the method already does. I still need to check the class for any other property that reads from _playerControllerM. A test should switch between two players with different values and check that each of these properties raises a notification and returns the second player's value.